The first-clear reward popup after a quest has two problems. Every reward row appears at the same spot, so rows stack on top of each other. When there are no rows at all, the OK button never becomes usable and the popup cannot be closed. Rows should list one below another, and OK should always work.

In insertToStage, each item from itemList is parented to this object and placed at a fixed local position of (60, 170). Because of that, every row lands on the first one. The next row is scheduled with Invoke every 0.1s, and isCanClick is set only after the last row is placed. The existing comment already admits that with no rows that point is never reached. The guard around this block probably checks that rows remain. When it fails on the first call, nothing turns isCanClick on, so the player is stuck.

I'll offset each row by addCount * setHeight, reading addCount before it is incremented. That keeps the first row at 170 and steps the later rows down, and it assumes setHeight is the row spacing already used by this script. For the empty case, I'll add an else on the enclosing condition that sets isCanClick. Putting it on that branch rather than at the top of the method keeps OK blocked while rows are still appearing. A test should cover both cases. With several items, each row's y value should fall by setHeight from the one above. With an empty list, OK should close the popup.